Scaling an effect with this component gives the wrong particle size. Sizes are multiplied by the length of the transform's scale vector, so even an unscaled object (scale 1,1,1) renders particles about 1.73× too large. Particle start size and renderer length and velocity scales should follow the component's intended scale factor instead.

Right now the update loop walks every ParticleSystem in the children. It sets startSize, and where a ParticleSystemRenderer exists it also sets lengthScale and velocityScale, each from the matching initialSizes entry multiplied by gameObject.transform.localScale.magnitude. That magnitude is the Euclidean length of the scale vector, not a scale factor. A uniform scale of 1 yields √3, and non-uniform scales mix the axes in a way nobody would expect. The class already has ScaleSize (probably a field or property meant to be the size multiplier), so I use that as the single multiplier for all three values.

I keep the rest of the loop as it is: the order of the initialSizes reads, the renderer null check, and the index bookkeeping. I should still check how ScaleSize is set or derived elsewhere in the class, so that scenes which relied on the old transform-driven behaviour are not silently changed. A test should pin down that a ScaleSize of 1 leaves startSize, lengthScale and velocityScale equal to their stored initial values, and that doubling ScaleSize doubles all three.